The trigger script that handles character positions, doors and the clock is hard to follow because several of its private members have names that say nothing: a field called start that looks like Unity's Start method, a saved-positions array whose name is nearly identical to the public CHAR_POS, a generic array, and a coroutine called W8. The neighbouring gameplay scripts have the same problem. I want these members renamed to describe their roles, with no change in behaviour and no change to anything set in the inspector or called from other scripts.

Today the script keeps four private members with unhelpful names. The field start holds the value read from PlayerPrefs under "selected_level". CHARPOS stores each character's position before it is moved to a CHAR_POS point, and OnDisable uses it to put the characters back. array is a fixed sequence from 0 to 6 that ABCD indexes into. W8 is the coroutine that activates CLOCK, plays its animation and then deals with the door or the character. Nothing here is broken. The cost is in reading: start looks like the lifecycle method, CHARPOS and CHAR_POS differ by one underscore but mean opposite things, and W8 reads as "wait" when the coroutine actually drives the clock sequence.

I plan to rename each of these to its role. The level field becomes selectedLevel, which matches the PlayerPrefs key. The saved positions become CHAR_SPAWN, which keeps the uppercase style of the neighbouring arrays but makes clear they are where the characters come back to. array becomes runOrder, because runningCHAR consumes it through ABCD to choose run points. W8 becomes RunClock. The comments that mention the old names need the same update, otherwise they would point at members that no longer exist.

I am limiting the renames to private, non-serialized members on purpose. CHAR_POS, CHAR, CLOCK and ARROW are public fields, so Unity serializes them and the scenes probably hold references under those names. Renaming them would drop the inspector wiring unless I added FormerlySerializedAs, which is more risk than this cleanup is worth. ABCD is public and runningCHAR calls it, so it keeps its name even though the name is just as opaque. The same applies to MainGameMaganer's AAA field. In runningCHAR only the local copy is renamed, to target, and the field it reads stays AAA.

For the coroutine, both call sites pass an IEnumerator produced by a method call, so the compiler checks the rename. I still need to search the project for any string-based StartCoroutine or StopCoroutine using "W8", or any SendMessage using that name, because those would break silently. The other files get the same kind of cleanup. FEEDUP's w8 becomes FinishMeal. FOOTTOFNISHED's A, AA and check become destination, pose and running. runningCHAR's Func, AA and POS become NextRunPoint, hasRunPoint and runPoint. hurdlesRUN's aa becomes doors. FOOTBALL's a and AA become exits and armed. In runningCHAR I can also drop the redundant .transform calls when fetching the parent and the run point, since GetChild already returns a Transform.

There are a few edge cases where I must not change the logic along with the names. index still increments before it is read and wraps to 0 when it reaches 7, so ABCD still returns 1 through 6 and then 0. The door branch still disables the BoxCollider after starting the clock. The restore loop still iterates over three characters, and the loop that saves positions still expects at least three entries in CHAR and CHAR_POS. Any of these would be easy to disturb by accident while editing the surrounding lines.

A test should confirm that behaviour is exactly as before. Repeated calls to ABCD should cycle 1, 2, 3, 4, 5, 6, 0. After the characters are moved to CHAR_POS and the object is then disabled, each character should be back at its original position. A Door trigger should start the clock once and then leave the collider disabled. The scene should also load with every inspector reference on this component still assigned.